The language-table setup reads and parses the "XML:SvgControls$Lng" string from the database manager in two places. The copies can drift apart, for example in how the XML is loaded. I want one shared loading path, with the behaviour unchanged.

Today, when DatabaseManager is not null, the setup code asks LoadSysStringFromDBs for "XML:SvgControls$Lng". If the string is non-empty, it parses it into an XmlDocument with XmlResolver set to null, assigns the result to LngXml, and then always sets ActiveLng from DatabaseManager.ActiveLanIdS. Near the top of the file there is already a block that builds an XmlDocument from a StringReader with the same null resolver. Keeping two copies means a fix to one can be missed in the other. I will replace the inline branch with a call to LoadFromDatabaseManager, and I still need to check that this method matches the inline branch exactly. I will also move the explanatory comment about the null resolver onto the copy that remains, so the reason is not lost.

The edge cases to keep are these. A null or empty string must leave LngXml untouched. ActiveLng must be set even when no XML comes back. The lngFile fallback is only taken when there is no manager. A test with an in-memory database manager should cover three cases: a stored language string fills LngXml, an empty string leaves it as before, and ActiveLng follows ActiveLanIdS in both cases. The related test file gets a matching cleanup, moving its repeated setup into a helper.